The two-decimal-place validation in generated Excel sheets always checks cell B4, whatever cell it is applied to. Each cell in the validated range should be checked against its own value. The workbook should also save without EPPlus rejecting the rule.

Today the custom rule's formula is hard-coded as "=B4=INT(B4*100)/100". Every validated cell therefore accepts or rejects input based on B4, not on what was typed into it. Custom validation formulas in Excel are relative to the range's first cell. So I build the formula from address.Start.Address, which lets Excel shift the reference for each cell in the range. I drop the leading "=", because the stored sheet formula is kept without it. Hard-coding the column letter was the obvious alternative, but it would break for any other column or start row.

EPPlus defaults the operator to between and refuses to save that without a second formula. Excel ignores the operator on a custom rule, so I set it to equal. A test should generate a workbook, confirm it saves, and check that the stored formula references the range's start cell.